Several problems in the network utility's ping, trace-route, connect and report code give wrong results.

- When a new ping, trace or report starts while an earlier one is still running, the earlier run's statistics come out under the new host, or after they have already been zeroed.
- In a two-host report, the primary host is probed on the secondary's port.
- A 0 ms reply does not stay the minimum.
- Trace and connect threads can pick up the wrong slot if they start late.
- Ping objects are never released.

Each run should report its own figures, each host should use its own port, and a 0 ms minimum should be kept.

Today the ping and trace-route entry points call stopProcess only after they have overwritten primaryHost and strIPAddress. In the ping entry point and in ShowReport, that call also comes after the counters are reset. As I understand it, stopProcess winds up the running timer and threads and reports the run that is ending. So the earlier run is reported under the new host name, and in the ping and report paths its counts are already zero. The fix is to call stopProcess first in each of these places, before any state is touched. In ShowReport the existing comment still holds: showRep has to be set after stopProcess, because stopProcess resets it to false. Moving the call up keeps that order.

The port bug comes from runConnect reading the shared port field when its body runs, not when the thread is started. ShowReport starts the primary connect thread and then, in the secondary block, assigns secPort to the same field. If the primary thread is scheduled late, it connects on the secondary's port. I could pass the port inside the Start argument, but the argument already carries the host, and a compound object would change every caller. Instead I keep a small array beside connectThread, with one port per slot. It is sized 2 to match the two connect slots. The single-host Connect path writes slot connThreadCount, which stopProcess has just reset to 0. I keep assigning the port field too, in case anything else reads it.

The same late-start problem affects slot lookup. runTraceRoute and runConnect compute their slot as the shared count minus one when their body begins. By then ShowReport may have started the second thread and raised the count, so both threads would use the same slot. The catch and finally blocks would then clear the wrong entry. Searching the array for Thread.CurrentThread gives the true slot, because the array entry is assigned before Start is called. If stopProcess has already released the slot before the thread got to run, the search returns -1. In that case the thread has nothing valid to do and should return at once, not index the array with -1. runConnect then reads its port from the same slot index.

For the minimum, zero is used today as the "no sample yet" marker. A genuine 0 ms reply therefore lets the next, larger reply replace it. The check is evaluated after pingSent has been incremented, so pingSent equal to 1 identifies the first successful sample exactly, and a real zero then stays the minimum. The same change applies to pingMin2 with pingSent2. I should also check how pingMax is initialised while I am in this code.

Each tick creates a Ping object that is never disposed. Calling Dispose right after Send releases it, and the PingReply already returned stays readable. The secondary timer needs the same change. One gap remains: a Send that throws still skips the Dispose. I should check whether the surrounding catch handles that adequately.

Tests should pin down the following:
- Restarting ping on a new host while an old run is active reports the old run's nonzero figures under the old host.
- ShowReport with two different ports makes each host connect on its own port, even when the primary thread is delayed.
- A sequence of replies beginning with 0 ms keeps 0 as the minimum.
- Two concurrent trace threads each clear only their own slot.
- A thread whose slot was cleared before it ran exits without error.